The "Edit topology" menu command on the TeSysU DTM has no test. That command runs the system device's edit service, and the service asks the frame to open the topology dialog box. We need coverage showing that invoking it reaches the frame's dialog request. We also need to know that cancelling the dialog leaves the topology unchanged: the base, the control unit and the module in that order.

The kernel tests already drive menu commands through the frame double using Invoke and StartWithTopology, which hands back the SystemDeviceBrick. The frame double answers dialog requests from DialogAnswer and records what it was asked in Events. I want a test that invokes "Edit topology" with the answer set to BUTTON_CANCEL. It should assert that the command returns true, that "OpenDialogActiveXControlRequest" appears in Events, and that the keys of system.SubDevices are still BASE, CONTROLUNIT, MODULE. The call goes in try/finally with PrepareToRelease so the kernel is released even when an assertion fails. I'll join Events into the failure message so a false return says what the frame actually saw.

One quirk: the GUI manager builds the path to the dialog's presenter assembly by appending to the bin folder. It assumes that folder ends with a separator, which holds in the program but not in the test host. Rather than change production path handling, I'll reach AppDomain's non-public SetupInformationNoCopy by reflection and put a trailing slash on ApplicationBase. Separately, the frame double's OpenDialogActiveXControlRequest should ask for the ActiveX ProgId first, as a real frame does, and check that it is "TeSysU.ActiveX", because the DTM loads the dialog's screen at that point.